Game data assets can be looked up by string id, but not by Unity instance id. Runtime tools that keep only an instance id need a way to turn it back into the asset. Separately, collecting assets of a category into a list should hand that list back, so callers can use the call inline.

Today GetAssets<T>(category, result) fills the caller's list and returns nothing, so every caller needs a separate statement to declare the list and then pass it. GetAsset<T> and TryGetAsset take only a string id. Code that holds an instance id, such as an inspection or query tool keeping a reference it may let go of, has no way to get the asset back. I will change GetAssets to return the same list it was given. Existing callers that ignore the return value still compile and behave the same.

For the lookup I add a GetAsset<T>(int instanceId) overload. It walks GetList(_byType, typeof(T)) and returns the first asset whose GetInstanceID matches, or null. That is a linear scan. I could keep a second dictionary keyed by instance id, but that means keeping it in sync with every registration path, so a scan is good enough until it shows up as a cost. There is no edge: a call like GetAsset<Object>(someInt) never bound to the string overload, since an int does not convert to string, so existing call sites cannot change binding. Tests should cover a hit on a known asset, null for an unknown id, and that GetAssets returns the same list instance it was given.